A fermenting crocodile never finishes if the season changes before its target time is reached. When the next season starts on an early day, the item stays stuck forever. Fermentation should count as done once the calendar has moved beyond the target season.

Right now Crocodile's completion check requires currentSession to equal fermentSeason and folds date, hour and minute into one minute count to compare against the target. As soon as the session moves on, the equality fails and the item can never be collected. The test that advances to the next season's first day, day 0, is exactly the case that hangs. I want to keep the one-time comparison within the target season and add an alternative: the current session differs from fermentSeason and is not the season just before it. I check that with (currentSession + 1) % Season.seasons.Length, so the wrap from the last season to the first is handled.

Any other season counts as "past". That is a heuristic. A craft started in the season before the target reads as not yet due, which is correct. A full year passing would not read as done, and that is acceptable. The condition groups the two alternatives in parentheses so the fermentDone and ferment guards still apply to both. The comment should state the new rule. The test should cover crossing into the following season and being able to collect the result.